The SQL builders that use the search condition's sales period keep the converted value in local strings with names that say nothing: `Temp` in two builders and `wk数値` in the stock-sum builder. A reader who meets that variable in the SELECT list, in the `CASE` default for the markdown date, or in the stocktake date comparison has to scroll back to learn that it is the sales-period value. Give this value one clear, matching name in every builder so the generated SQL is easier to read and review. The SQL text itself must not change.

In `fncSQL_jan_bhn_list` the code converts `gudt検索条件.int売上期間` to a string with `Conversions.ToString` and stores it in a local named `Temp`. That string is then used twice. It is the `TODATE` column, "売上期間終了日", and it is the `THEN` branch of the `MIN(CASE WHEN bh.KAISYA IS NULL ...)` that produces `BHDATE`. `strSQL_zen_tana` does the same conversion into another `Temp` and uses it in `tr.TAN_DATE(+) < ...` to find the previous stocktake date. In the stock-sum builder the same conversion goes into `wk数値` and is compared with `tr.S_DATE <= ...` in several movement subqueries. So one value travels under two anonymous names.

Nothing here is a functional bug. The problem is readability. The SQL is built by plain concatenation, so each place that uses the variable shows only the variable's name, never what it holds. A reviewer checking a date cutoff has to trace `Temp` back to its assignment. `Temp` also invites someone to reuse it for something unrelated later.

I'll rename the local to `str売上期間` in all three builders. The `str` prefix marks it as the stringified form, and the rest mirrors the field it comes from, `int売上期間`. I considered inlining the `Conversions.ToString(...)` call at each use site. That would repeat the conversion and make the already long concatenation lines longer. I also considered a shared field or helper for the converted value. That reaches past what this task needs, and each builder currently owns its own local, so a per-method rename is the smallest change that gives the names meaning. I'm keeping the `Conversions.ToString` call exactly as it is in both files, so the formatting of the number doesn't shift.

The edge cases come from keeping behaviour identical, not from new logic. The comment in the stock-sum builder says the value is an integer date such as 20240131 spliced in directly. It also says that with a value of 0 only the stocktake stock survives the `tr.S_DATE <=` filter. That stays exactly as it is, because only the identifier changes. I need to make sure every use of `Temp` in `fncSQL_jan_bhn_list` and `strSQL_zen_tana` is renamed, including any in parts of those methods I'm not editing. The compiler will flag a missed one, since the old declaration goes away. The new name must also not collide with another local in those methods.

The same rename applies to `wk数値` in `strSQL_zai_sum`, at the declaration, the assignment and each `tr.S_DATE <=` line. After that, all three builders read the same way. Other builders in the project probably hold the same value under other names, and those are worth a look for consistency, but I won't change them blindly.

For testing, the useful check is that the generated SQL strings are byte-for-byte identical before and after. I'd call each builder with a fixed `int売上期間`, for example a normal date and 0, and compare the output with the output from the current code. That pins down that the rename touched only names, and that no whitespace or concatenation order moved along the way.